The flood-fill routine never recolours the starting pixel itself. Only its four neighbours get filled, so the clicked pixel keeps its old colour. The fill should cover the seed pixel too whenever it still has the target colour, so the filled region comes out complete.

Inside the do loop, the fill reads the seed coordinates from ndX[0] and ndY[0] into i and j. It then calls SetLeftColorDevelop, SetRightColorDevelop, SetUpColorDevelop and the rest on the four neighbours. The comment says outright that the seed is not recoloured. Each of those helpers starts one step away from (i, j), so nothing ever writes the seed, and the result has a one-pixel hole at the click point. I'll recolour the seed right there, before the neighbour calls. The helpers can stay as they are, and starting them at the seed instead might repaint or re-walk pixels.

The write needs two guards. The seed might lie outside the bitmap, so I check i and j against b.Width and b.Height. The seed might also already differ from co, so I compare GetPixel against co. I still need to check whether later loop iterations, after an overflow resets the seed, depend on the seed being unchanged. A test should fill a uniform region from an interior point and assert that the seed pixel gets BackColor. A seed that already has a different colour should be left alone.